The gizmo drawing helpers convert degrees to radians with a bare literal, 0.0174532923847f, typed out in three loops: the circle and the two capsule outlines. Nobody reading it can tell it means "degrees to radians" without working it out, and the same number appears three times, so it could drift or get mistyped. Please make these conversions clearly express degree-to-radian intent and be consistent across the class. The drawn shapes must not change.

Each of the three loops walks i over whole degrees, from 0 up to 360 for the circle and up to 361 for the capsule outlines. Every step computes _x and _y as radius times Sin and Cos of 0.0174532923847f times i. That literal is π/180 written out, so each loop turns degrees into radians before calling Mathf.Sin and Mathf.Cos. The maths is right. The problem is that the meaning is hidden in a number, and the number is copied into six call sites.

Unity already provides Mathf.Deg2Rad for this. It is a float equal to π/180, so I'll use it at all six sites in place of the literal. I could add a private constant to the class instead, but that would just give the engine's own value a second name. I won't move the conversion into a helper either: the loops are short and the call reads clearly as it is. Mathf.Deg2Rad is probably not bit-for-bit the same as this literal. Any gap is at the last float digit, though, far below anything visible in a gizmo line, so the shapes stay the same.

Nothing else has to change. The loop bounds, the i > 180 && i < 361 split between _upCenter and _downCenter, and the axis order in each Vector3 all stay as they are. The comment about i=90 landing on center+(radius,0,0) remains true. If a test is wanted, it should check that at i=90 the point is within a small epsilon of center+(radius,0,0), and that i=0 and i=360 land on the same point.